The navigation and lookup handler in the user panel uses misspelled local names. The flag read from the "ZZOrderByAsc" setting is called `fldIsAscendingOder`, and the LOOKUP branch names its locals `loockupcolumns`, `loockupdatas` and `loockupcolumnnames`. A related panel has the same problem with `sLoopUpFields` for its list of lookup columns. The typos make the code harder to search and read, and they invite more misspellings when someone copies the code. I want these locals spelled correctly and consistently. Sort order, navigation, lookup filtering and the lookup columns passed to the cells panel must behave exactly as they do now.

The method builds a retrieve condition and chooses an order based on `objEventArgs.UDEF_CODE`. It reads a boolean from `_Setting.getBoolean("ZZOrderByAsc", "YES")` into `fldIsAscendingOder`. That flag drives everything that follows. FIRST, CANCEL, LOOKUP, ACTIVETAB and the default case order `PN_A_CODE` by the flag. LAST and PREV order by its negation. NEXT and PREV use it to choose between `GreaterThan` and `LessThan` on `PN_A_CODE`, comparing against either `_Entity.PN_A_CODE` or `_Entity.P_DATA`. The LOOKUP branch takes `LOOKUP_COLUMN_NAME` and `LOOKUP_DATA` from `objEventArgs.Data`, appends a ";" to the column string and splits it. For each column it adds an `Expression`, using a sub-condition when the data dictionary has more than one entry.

Nothing is functionally wrong here. The problem is only the names. "Oder" should be "Order", and "loockup" should be "lookup". In the other panel, `sLoopUpFields` should be `sLookUpFields`. It holds the semicolon-prefixed list of `PNACDTM` columns and is passed to `AddXWhereClause` for the "ZZLOOKUP_ANY_COLUMN" option. Names like these cause searches for "lookup" or "Order" to miss these sites, and they get copied into new panels.

I will do a pure rename of local identifiers and nothing else. Each name is scoped to its method or switch block, so there is no risk of a collision or a public API change. Every reference has to move together, including the `if` tests in NEXT and PREV and all the `OrderBy` calls. A single missed occurrence would stop the build, which makes the change easy to check. I am deliberately leaving string keys alone: "ZZOrderByAsc", "LOOKUP_COLUMN_NAME", "LOOKUP_DATA" and "ZZLOOKUP_ANY_COLUMN". They are read from settings or event data, so they are contracts with other code, and changing them would be a behavioral change.

This is also not the place to tidy the LOOKUP logic. Appending ";" before `Split(';')` probably yields a trailing empty column name, and `objEventArgs.Data.Count > 1` is an odd test for whether to use sub-conditions. Both may deserve a look, but mixing fixes into a rename would make review harder, so they stay exactly as they are. The same goes for the inverted ordering in LAST and PREV.

Besides this handler, the other panel's lookup-field builder needs the matching rename. Its string concatenations and the argument to `_WebCellsPanel.AddXWhereClause` must switch names together. Other panels probably share this copied pattern, so a project-wide search for "Oder", "loock" and "LoopUp" is worth running to catch siblings.

For verification, compilation is the main guard. A light test should still pin down the behavior. With "ZZOrderByAsc" set to YES, NEXT from a given `PN_A_CODE` should add a greater-than condition and order ascending, and PREV should add a less-than condition and order descending. With the setting at NO, both should be mirrored. A LOOKUP with two columns should produce one expression per column plus one for the trailing empty name, and the any-column lookup should still send all eight `PNACDTM` fields.